The multitone analyzer cannot produce a tone crosstalk meter or a tone interchannel phase meter result. A signal that carries crosstalk tones on one channel only gives no reading of how much of each tone leaks into the channels that do not play it, and no phase between channels for a chosen tone. Both should be available as multitone results.

The table that maps a measurement type and result type to a result kind factory has only one meter entry for MultitoneAnalyzer, SignalToNoiseRatioMeter, which builds a RatioToneMeterKind. ToneCrosstalkMeter and ToneInterchannelPhaseMeter have no entry, so the analyzer cannot build a kind for them. The readings side is also being extended: MultitoneReadings gains a crosstalk level per channel against the channel that carries the tone, a per-tone phase against the phase reference, and a toneChoices argument. The measurement's CreateResult is going to cast to ToneCrosstalkMeterKind for the crosstalk meter and to ToneMeterKind for the phase meter. The kinds registered here must match those casts or the cast fails at run time.

I add both keys next to the signal-to-noise entry. Reusing ToneMeterKind for the phase meter fits, because it only needs a tone picked among the choices. The crosstalk meter needs its own kind to hold the crosstalk pair it reads. A test should load a file with crosstalk tones at known attenuation on each channel and check the crosstalk readings against those levels.